The UI scripts are full of redundant casts and no-op expressions. Examples are `as GameObject` after a generic `Instantiate`, `as UISprite` on `GetComponent<UISprite>()`, `(float)` on values that are already float or promote on their own, and `Vector3.one * 1`. They add noise and IDE warnings. Remove them without changing any behaviour.

In TaskButton.create, `Instantiate(prefab)` is already typed as GameObject because `prefab` is a GameObject, so `as GameObject` does nothing. `Vector3.one * 1` is just `Vector3.one`. In the star loop, `GetComponent<UISprite>()` already returns a UISprite, so wrapping it in `(... as UISprite)` adds nothing. I'll drop these so the star and scale assignments read plainly. The assigned sprite names and the resulting scale stay exactly the same.

The same pattern appears in the other UI scripts, so I'm cleaning it up there too. That covers PrestigeItem, GameUI_TaskBoard, the panel position setters, and NGUI_Task's cellWidth/cellHeight reads. The one care point is numeric casts. Removing `(float)` before `width / 2f` is fine because the `2f` literal forces float division. `slot + 0.5f` promotes too. Before removing `(int)` from `PrestigeScore.GetPrestigeScore()`, I need to confirm its return type matches what SetDriverLevel accepts. There are no behavioural tests to write. A compile with no new warnings plus a quick visual check of button and star layout is enough.